Business validation of the IE837 delay explanation message never checks the delay explanation code against the PL733 DelayExplanation dictionary. An unknown code such as 9 passes without an error. An unknown code should be reported on the ExplanationCode element together with its value. A known code should still validate cleanly.

The business validator maps message element tags to PL733 dictionaries through _codeTagDictionaries. The delay explanation dictionary is keyed there under "DelayExplanationCode", which is the PL733 tag name. The IE837 message does not carry that element, though. It carries the code as ExplanationCode, so the lookup never matches and the code is never checked. The fix is to key the entry by the element the message actually uses, "ExplanationCode", still pointing at DictionaryName.DelayExplanation. I'll also extend the summary comment so the mismatch between the PL733 tag and the message element is explained for the next reader. I should check whether "ExplanationCode" also appears in other messages with a different meaning. If it does, the new key would check those against the wrong dictionary.

The test should take the IE837 sample document, which carries code 1, and confirm it validates successfully. It should then swap the code for 9 and expect exactly one error. That error should name ExplanationCode and carry the value "9", which pins down both the mapping and the reported element name.